The option grid in the options control always shows a column for every physical property type found among the category's available options. Some categories carry many properties, so the grid gets wide and the columns a user cares about are hard to see. Users want a way to pick which property columns the grid shows, starting from the current visible set. Their choice should last as they move between categories in the same control. The host form also needs to know which category the grid is showing, so it can offer this choice only when a grid is present.

Right now RefreshGridOptions builds its column list inline. It takes every PhysicalPropertyType from the properties of _gridRows, drops nulls, removes duplicates and orders by DisplayOrder. It then lays out the columns after the option column, and after the evaluate-at column when _evalAtColumn is set. The user has no control over that list. The current category is held in the private _gridCategory, so an outside caller cannot tell whether a grid is active.

I'll move the type query into a small helper. The picker can then offer the full set of columns while the grid itself filters out hidden ones. I'll keep the hidden names in a HashSet<string> on the control, keyed by type Name. I store hidden names rather than visible ones so that a category the user never touched shows everything by default, and a name hidden in one category stays hidden in others that share it. The picker will reuse the existing ListSelectionForm. I still need to check its constructor order and what SelectedItems returns. It gets a prompt, a title, all names, and the currently visible names as the initial picks. On OK I walk every offered name and add it to or remove it from the hidden set based on SelectedItems. Names from other categories are left alone. Then I call RefreshGridOptions(_gridCategory) to rebuild the grid. I'll expose a read-only GridCategory property so the host can enable the command.

Edge cases. If _gridCategory is null, ChooseColumns returns right away. Cancelling the dialog changes nothing. If every column is unchecked, only the fixed leading columns remain. Because firstProp is still computed the same way, the fixed columns are never affected. Two distinct types that share a Name would be hidden together, which I accept. Whatever menu or button calls ChooseColumns lives in other code and still needs wiring.

A test should cover three things. Hiding a column removes it from the rebuilt grid while the option and evaluate-at columns stay. Re-checking it brings it back in DisplayOrder. A hidden name persists after RefreshGridOptions is called with a different category that has the same property.